Time bombs sometimes count down more than once per move, or keep ticking after the bomb tile is gone, which can end a level as a loss for no visible reason. Each live time bomb should lose exactly one count per finished move. A bomb that has been pooled, set up again, or unloaded should no longer react to moves.

Today TileTimeBomb's setup subscribes OnMoveFinished to TileGameManager.Instance.OnMoveFinishedEvent every time it runs. Nothing in this class ever unsubscribes. When a Tile is reused from the pool or set up again, the old handler stays attached and a new one joins it. The bomb then decrements count several times per move. A handler belonging to a TileTimeBomb that is no longer the tile's currentTile can still drop count to zero and trigger the loss.

I'll unsubscribe right before subscribing, so repeated setup can't stack handlers. Inside the handler I'll first check whether it is stale: _tile null, _tile.currentTile not this, or the game object inactive in the hierarchy. If so, it removes itself and returns. I'll also remember the last move number and ignore a repeat call with the same curMoves, so a double-fired event ticks only once. The discolour tile needs the same treatment.

Tests should pin down three things. One move lowers the count by exactly one after repeated setup. A pooled bomb never triggers a loss. Firing the event twice with the same move number ticks once.